Our daily allowance (Tagegeld) calculation returns a result whose element names are swapped: the value named as taxable is really the tax-free part, and the reverse. Anyone who reads the result by name gets the two amounts mixed up. That is an easy way to end up with wrong payroll figures. The names should match what each element actually holds. Also, a tariff formula with a malformed or out-of-range number currently fails with a raw number-conversion error. It should fail like other bad tariff definitions do, with a message saying the definition is incorrect and showing the formula.

CalcTagegeld declares its result as (tagegeldPflichtig, tagegeldFrei) on all three overloads. The innermost overload computes freiWert as the minimum of the full and free amounts and pflichtWert as the remainder, then returns (freiWert, pflichtWert). The existing comment even admits that this order is the reverse of the declared names. Positional use works, but named access gives the wrong amount. The behaviour is correct and the labels are wrong. So I will fix the labels: all three signatures become (tagegeldFrei, tagegeldPflichtig), and the comment will say the names now match. I could instead swap the returned values, but that would silently change every caller that deconstructs by position, and the values themselves are right.

Swapping the names reverses the meaning of .tagegeldPflichtig and .tagegeldFrei for any caller that reads them by name. Those callers are probably getting the wrong value today, so they end up correct without any edit. Still, I need to go through every use of CalcTagegeld to make sure none of them has been working around the swap by reading the "wrong" name on purpose. Positional deconstruction is unaffected.

The second problem is in the method that evaluates one formula term. After stripping the multiplier prefix, it calls Convert.ToDouble on the text with "€" removed, using InvariantCulture. If the tariff text is garbage, or is empty after stripping, that call throws FormatException. If the number is too large, it throws OverflowException. Neither is an ArgumentException, so the catch in CalcTagegeld that handles definition errors never sees them. I will catch exactly those two exception types around the conversion and rethrow an ArgumentException with "Die Definition des Tagegeldtarifs ist nicht korrekt. " plus the formula, keeping the original exception as the inner exception. I am not catching Exception broadly, so unrelated failures still surface as themselves. Multiplication by wert afterwards stays the same.

Tests should pin the example from the comment: a full value of 28 and a free value of 24 should give tagegeldFrei 24 and tagegeldPflichtig 4, read by name. A case where the full value is below the free value should give zero taxable. Another test should feed a formula with a non-numeric term, and one with an overflowing number. Both should go through the ArgumentException path rather than escaping as a FormatException or OverflowException.